The voucher type enumeration now uses new, more descriptive member names, but the debit validation code for cash, transfer and clearing transactions still refers to the old names for the plain debit voucher and the CPCS transaction. Because of this the business layer no longer compiles, and nothing in transaction validation can be built or shipped. The debit checks should use the current names and behave exactly as before. Every debit rule must still fire for the same voucher types: cheque and daily-deposit handling, CPCS payment checks and cheque-date validation.

The debit-side validators here, IsValidDebitsCash, IsValidDebitsTransfer and IsValidDebitsClearing, each branch on VoucherType with a Select Case. The plain debit voucher shares a branch with DebitConsolidated, and in the transfer routine also with Debit_Reversal. The CPCS transaction has its own branch that calls IsValidCPCSPayment. Further down, inside the ChannelID = 0 path outside currency exchange, a compound If decides whether the cheque date has to be validated. It also tests for the debit voucher, together with DebitConsolidated, Debit_Reversal and the Thrift-bank CashPayment/TotalAmount case.

The problem is that VoucherTypesEnum now names these two members DebitVoucher and CPCSTransaction, so the references to Debit and CPCS_TRAN no longer resolve. The same renaming runs through other partial classes of bDailyTransactions and through bChargeCalc and BusinessCommon. There CashReceipt becomes CashReceiptVoucher, PpfWithdrawal becomes PPFDepositWithdrawal, Cash becomes CashVoucher, and the clearing pair becomes ClearingCredit and ClearingDebit. This file is the part that deals with debits.

I will point each reference at the new member name and change nothing else. One alternative is to add the old names back to the enum as aliases with the same values. That would hide the rename and leave two names for one voucher type, which defeats the reason for the cleanup. Another is to compare against raw integers, but that would lose what the Select Case arms mean. The honest fix is to update the call sites. I am also leaving alone the mix of fully qualified EnumClass.VoucherTypesEnum and bare VoucherTypesEnum, because both forms already compile and changing them here adds noise. Nothing else in the file changes: the conditions, messages, Exit Function paths and the odd wteltevia label all stay as they are.

One edge case is whether the renamed members kept their numeric values. Voucher types are probably stored as integers in transaction records, so if the enum file reordered or renumbered anything, this file would still compile but would silently send vouchers to the wrong branch. That needs a look in the enum definition. DebitConsolidated and Debit_Reversal keep their names here, so I should confirm they still exist unchanged. The cheque-date condition also needs care. It is a long chain of Or and And. Only the first operand changes, so the grouping with parentheses around the Thrift clause stays the same.

Beyond this file, I should search the whole solution for any remaining uses of Debit and CPCS_TRAN as voucher type members. That includes UI code and reports that might compare against VoucherTypesEnum. Any I miss will surface as build errors. Plain TransactionNatureEnum.Debit is a different enum and must not be touched, as the bChargeCalc condition shows.

Tests should pin the behaviour, not the names. A debit voucher with cheque number 0 on a daily deposit account should take the same cash path as before. A debit voucher on clearing should still follow the warning rules. A CPCS transaction in cash, transfer and clearing should each still reach IsValidCPCSPayment. A debit voucher with ChannelID 0 and an empty cheque date should still report the cheque-date error, while a currency exchange voucher should not.